The editing scenario test for symbol drawings only checks that lines survive a save into SYMBOLES.TXT. Circles are never drawn in it, so nothing confirms that a circle drawn in the view reaches the symbol's block with the radius the ribbon displays. The test should cover a drawn circle and check that the saved radius matches what the user sees, so regressions in circle saving are caught.

The test edits the shipped "Divers/Prise" drawing: it adds a line, flips it horizontally, saves, then splits SYMBOLES.TXT at the "#Divers/Prise#" header and counts five lines starting with "LIGNE(0,". No other shape is drawn before the save, so circle serialization is not tested. I'll extend the same scenario before the save. I select the circle tool through radMenuItemGraphCercle_Click, drive PanelView_MouseDown at (10,150) and PanelView_MouseUp at (110,50) on the view, and go back to the selection tool. The radius depends on how the view converts pixels to model units and on the drag geometry. I won't compute it in the test. I'll call UpdateContenuElementGraphiqueControles and read radTextBoxElementLongueur. The ribbon shows millimetres, so I divide by 1000.

After the save, the block should contain "CERCLE(" followed by that radius formatted with "0.000" in InvariantCulture, then a comma. InvariantCulture matters because the ribbon text is parsed with the current culture, but the file probably uses a dot as decimal separator. The existing count of five LIGNE entries must still hold. That shows the circle adds no extra LIGNE entry, and I update the comment to match. One edge case: the ribbon may only refresh the selected element, so I'm assuming the new circle is still selected after the mouse-up. That still needs a check if the assertion fails.